After one workout finishes and another is started, the earlier workout's screen still reacts to the accelerometer and the watch. It keeps counting reps, and a press on the watch's select button can reach the wrong workout, so the running workout may not pause as it should. Only the screen of the workout that is currently running should respond to reps and watch presses.

Right now the view model's constructor subscribes AccelTreament_RepDone to AccelTreament.RepDone. If _watchCentral resolves, the constructor also subscribes _pebble_DataReceiver_DataReceived to _watchCentral.DataReceived. Nothing ever unsubscribes either handler. The services are resolved through Mvx.Resolve and are probably long-lived, so every view model ever built stays attached and keeps handling events after its workout ends. I'll move both subscriptions into Start and add a Stop override that removes them. That ties the subscriptions to the screen's active lifetime rather than to object creation. Unsubscribing in some dispose or finalizer path would be weaker, because it isn't reliably tied to when the screen stops being the live one.

I subscribe at the top of Start, before awaiting WaitForRestore, so no reps are missed while the screen restores. Start and Stop should pair up, so calling Stop after Start leaves no duplicate handlers. I still need to check whether the framework ever calls Start twice without a Stop in between. The _watchCentral null check stays, since TryResolve can leave it null. The test should run one workout, then start a custom workout, tap select on the watch, and assert that Workouts.IsPaused is true. That shows the press reached only the running workout's screen.